The shape HUD bar's button identifiers are named after toolbar icons such as Invert, Add, Subtract, AddWriting and SubtractWriting. They do not say what the buttons do: create a mask from the shape, fill or erase the shape, and reveal or hide it on a mask. This makes the enable/disable logic and the click handling hard to follow. The button types should be named for their actions.

Separately, enabling or disabling these buttons no longer needs per-call animation choices. Callers should only state whether a button is enabled.

Today the refresh logic enables or disables the shape HUD buttons through `_shapeHudBar.SetSelectionEditingEnabled`, passing a button type, a boolean and an `animate` flag. When the selected layer is editing its raster mask, the invert and create-selection buttons are turned off. Otherwise both follow `isSelectionToolSelected && !isGridInEditMode`. The invert button animates only when the layer has no mask, so that switching between mask and layer editing does not animate it. The add/subtract pair follows `mask_active` and the writing pair follows `mask_writing`, and all of them animate.

The names get in the way of reading this code. `ToolbarButtonInvert` is the button that creates a layer mask from the shape. The click handler checks `CanAddLayerMask()` and then calls `CreateMaskFromShapeAsync()`. `ToolbarButtonAdd` and `ToolbarButtonAddWriting` both open the fill-shape dialog, and the two subtract variants open the erase-shape dialog. I want the enum to describe actions. `CreateShapeMask` replaces the invert button. `FillShape` and `EraseShape` cover the normal layer case. `RevealShape` and `HideShape` cover writing into a mask. The mask writing pair keeps its dialog mapping: reveal shares the fill dialog and hide shares the erase dialog, as the add/subtract writing buttons do now.

I also drop the `animate` argument from these calls. The alternative is to keep it and rename only the enum members. But every call except one already passes `true`, and the one conditional case, `!hasMask` on the invert button, exists only to hide a transition nobody needs. The simpler `SetSelectionEditingEnabled(type, enabled)` form fits better. That means the HUD bar's method signature has to change too, and its implementation decides on its own whether to animate. I still need to look at that class and at any other callers that pass `animate`.

The boolean logic itself must not move. `mask_active` is the selection tool being active, not editing a mask, and the grid not in edit mode. `mask_writing` is the selection tool active while editing the mask, with the grid not in edit mode. Both pairs are off when the tool is inactive or the grid is editing, and at most one pair is on otherwise. The create buttons are still forced off while editing a mask. After the rename, the comment saying the button "animates only when the layer has no mask" no longer matches the call beneath it. I should reword or drop that comment so it does not mislead.

Other places that probably need updating include the HUD bar's button definitions, any icon or layout mapping keyed on the old enum values, and any serialized or string-keyed references to those names. If the enum is persisted by name or number anywhere, reordering or renaming could break it, so I'll check that before settling the member order. Accessibility labels or analytics keyed on the type names would also need a look.

A test should pin the enable state of each of the six buttons across the grid of inputs. The inputs are selection tool on or off, grid edit mode on or off, has mask, and editing target mask versus layer. It should also check that clicking `FillShape` or `RevealShape` reaches the fill-shape dialog, `EraseShape` or `HideShape` reaches the erase dialog, and `CreateShapeMask` still goes through the `CanAddLayerMask` check before creating the mask.